Across the strategic AI code, local variables and parameters carry opaque names such as rz, li, num, flag, vector2i, results1/results2 and tileDistancePairs. Readers have to work out what each one holds. Rename them to say what they mean, with no change in behaviour.

In this storage subclass, the Remove override takes a ResourceDump called rz. It calls base.Remove and then looks up the tile by the dump's position to detach it. The base class names the same parameter rz in its virtual Remove and in its loops over _things. Meanwhile the neighbouring override PostLoadThing already uses "thing", and Add uses "newThing". I'll rename the parameter to thing here and in the base's Remove and foreach loops, so the override matches the signature it overrides. The rename stays consistent with its siblings.

This is purely cosmetic. C# overrides don't need matching parameter names, but named-argument callers through the base type would see the base name, so matching them avoids surprises. The ordering and the comment about position being unchanged by removal stay as they are. No new test is needed; the existing build and tests should pass unchanged. The related renames elsewhere follow the same rule: each name describes what the variable holds.